The GlobalBill report code in BelmeRa.Report.Type.GlobalBill carries using directives for namespaces it does not use, and some probably do not resolve in this solution. This clutters the file and likely breaks or dirties the build. The file should import only what it uses, with no change in behaviour.

The file's header pulls in CommonUITypes, HostingView, BelmeRa.Classes, BelmeRa.Classes.ReportProcess, BelmeRa.Model.Common, BelmeRa.Model.Properties and AppControls.Host alongside the imports it actually relies on: the model and report namespaces, DevExpress printing, threading, the progress bar, JSON and the WPF primitives. My guess is that the leftover ones come from assemblies or folders that are not referenced here, so they either fail to resolve or at least draw unused-import warnings. The same kind of cleanup is going on across many files, and some of them instead add BelmeRa.Model.Common where it is really needed, so I will judge each file on its own merits rather than apply a blanket rule.

I will drop only those seven directives and keep the rest. Before removing any of them I still need to check that no type, extension method or attribute in this file comes from that namespace, and that no alias depends on it. A test only needs to show that the project compiles cleanly and that the global bill report still renders the same output.